The summary-value switch still refers to the old MeasurementIDs names (ProjectedDose, LAVG, PCT_TWA, PCT_Projected_TWA, PCT_Dose8). Those names have been renamed in the shared enumeration, so this module no longer builds. It needs to follow the new names so the projected summaries keep working.

The switch on summary.MeasurementID maps each summary to an Accumulator value: Dose to accum.Dose, ProjectedDose to ProjectedDose, LAVG to Average, PCT_TWA to TWA, SEL to SEL, PCT_Projected_TWA to ProjectedTWA and PCT_Dose8 to Dose8. The shared MeasurementIDs enumeration now uses shorter names: Pdose, Lavg, TWA, ProjectedTWA and Dose8. In the same module, L_AVG and L_EP3 become Lavg and Leq, and SetupInfoIDs.ExchangeRate becomes ParameterIDs.Exchange_Rate. This is a rename only. Each case keeps the same Accumulator property, and Dose and SEL keep their names.

I am not adding aliases in the enum. That would keep two names for one ID and postpone the cleanup. I still need to check other switches and lookups on MeasurementIDs in this project, and any string-based mapping that might depend on the old names. A test should run a projection with known samples and confirm that each renamed ID still returns the value of its own Accumulator property. In particular, Pdose must return ProjectedDose and not Dose.